The debug dump that prints every active text, image and toggle reaches into a private static field named "objects" on Engine through reflection. That ties the tool to an internal detail of Engine that may be renamed or removed, and it breaks when that happens. The dump should keep listing the same enabled texts, images and toggles without depending on Engine's private members.

Right now Show reads Engine's non-public static field "objects" through reflection, casts it to a List of GameObject, and walks a snapshot of it. For each object that is active in the hierarchy it prints the enabled TMP_Text and Image components and every Toggle. Because of this the tool only works while Engine keeps that exact private list. Other files are changing too, so that field may well be going away, and the reflective lookup would then fail at runtime. I plan to ask Unity for the components directly with UnityEngine.Object.FindObjectsOfType for TMP_Text, Image and Toggle. FindObjectsOfType by default returns only components on active objects, so the activeInHierarchy check is no longer needed. I'll keep the enabled checks on text and image as they are, and toggles stay unconditional.

The cost is ordering. Output is no longer in creation order, and it is now grouped by type: all texts first, then images, then toggles. Before, it was per object. I'll change the comment to drop "creation order". Any expected-output files or tests that compare this dump probably need regenerating or need to compare in an order-independent way. A test should check that a disabled text or image does not appear, that an inactive object's components do not appear, and that each toggle prints on or off with its full path. With the reflection gone, the System.Collections.Generic and System.Reflection usings can go as well.